Connector parameter types are named inconsistently: some connectors use a type enum under DBEnums, others use constants on ConnectorParam. The date type names also differ. A single naming scheme is needed so connectors and saved profiles agree, and timestamp columns still format correctly.

This connector builds the providerName parameter with ConnectorParam.STRING. Its date-handling switch on adoFieldType groups DATE, TIMESTAMP, DATETIME and TIME. Other connectors declare the same kind of string parameter through DBEnums.ConParamTypes.STRING, and one mixes in LOGIC_TYPE for booleans. The parameter-type vocabulary is split, which invites mismatches. I am moving every connector onto one set of type constants on ConnectorParam. That class probably now lives in com.peltatec.inaport.profile, so this file needs a using for that namespace. I am not keeping the DBEnums variant because the type describes the parameter, so it belongs with the parameter class.

The timestamp case moves to DBEnums.DataType.DBTIMESTAMP. This probably follows the ADO type name that adoFieldType carries. I still need to check that its underlying value matches what the provider reports, or timestamp columns would fall out of the date branch. Saved profiles that store the type code also need a look. A test should confirm that providerName is registered as a string parameter and that a timestamp field takes the date-formatting path.